The DataSyncInboxOutbox business-layer code still sits under the old Almeno namespace and imports Almeno assemblies. The rest of the codebase is moving to the Focus root namespace, so this file needs to follow or it will stop resolving its dependencies and compile against stale names.

Right now the partial class DataSyncInboxOutbox, which implements IDataSyncInboxOutbox, is declared in Almeno.CoreMasters.BL. It pulls types from Almeno.CoreMasters.DataStructs, Almeno.Common, Almeno.Common.DataStructs, Almeno.Security.BL and DataStructs, Almeno.Transactions.DataStructs and Almeno.CoreTransaction.DataStructs. The sibling classes in the same layer, like WorkFlow and PriceBook, are being moved to Focus.CoreMasters.BL, and so are the namespaces this class imports. If this file keeps the old prefix, its usings point at namespaces that no longer exist. Its partial class also splits off from any other parts that move to Focus.

The fix is a straight prefix swap on every Almeno using and on the namespace declaration. The System, System.ServiceModel and Enterprise Library imports stay as they are. I don't add aliases or keep the old namespaces alive, because a clean rename is what the other files do. I still need to check the body for fully qualified Almeno references, since other files have those inline. I also need to check that every part of DataSyncInboxOutbox ends up in the same namespace. The real test is that the solution builds and that service contracts still resolve. WCF contract namespaces that are derived from CLR names could change, so I should check those separately.